Plug-in 083 (R2Ph20) needs the same v2 device handling that plug-in 048 (Phase2) already has: admin confirmation, device loading and the device window. Today those classes exist only for Phase2 and take a CPhase2Plugin, so 083 would need its own copy. It should reuse 048's code instead.

Right now CConfirmAdminControl is declared in the Phase2Plugin.MainControl namespace and keeps a CPhase2Plugin as m_Plugin. CMfpLoadControl and FDeviceView have the same tie. To let plug-in 083 compile these files as its own, I declare the namespace conditionally. Under R2PH20PLUGIN it becomes R2Ph20Plugin.MainControl, otherwise it stays Phase2Plugin.MainControl. I also widen the plugin type to AbstractDevicePlugin, which means adding a using for InterfaceDefine. I choose this over making another copy so that both plug-ins run the same logic and don't drift apart. I still need to confirm that the plugin is only used through members AbstractDevicePlugin exposes, such as the folder paths and CryptoKey, and not through anything that exists only on CPhase2Plugin.

The sibling files change the same way. Where they referenced GUI.Main and Library by full name, those usings move inside the namespace so they resolve relative to it in both builds. The 083 project also has to define R2PH20PLUGIN and link these files. For tests, I turn the plug-in suite into an abstract base that runs against both CPhase2Plugin and CR2Ph20Plugin. It should check that ConfirmAdmin and the device window's load behave the same way for each.